In the cotação screen, when the current cell of dtgCotacaoItens is in the new row (where Enter after an item's quantity lands) and suppliers are added, the program ends as the grid draws under Mono. Adding suppliers from that position should work as it does on Windows.

Each supplier adds columns to dtgCotacaoItens, including the ICMS one, and then buttons such as forn_excluir. Under Mono, a column added while the current cell sits in the new row gets a cell in every row except that one, because Mono keeps the row being entered as it was. The next paint then throws and takes the process down. Windows gives the new row its cells, so the bug only shows on Mono. After the supplier's columns are added, on Mono and only when NewRowIndex is at least 0, I fill the new row with clones of each missing column's CellTemplate until its cell count matches the column count. Gating on Mono.Runtime leaves Windows behaviour alone. Building the whole grid again would work too, but it would lose what the user is typing.

The existing test already adds suppliers after a failed save. Before adding them, I move CurrentCell to grade["qtde", grade.NewRowIndex] through tela.Executar. Then I assert that the form is not disposed, and the existing value and save checks continue from there.